The core library's namespace is now PSVCore rather than OBTAVELCore. Code in OBTAVEL.Common still refers to the old name, so it no longer compiles against the core library. Every reference needs to point at PSVCore so the common layer builds again.

The dTITLE2Key dictionary maps the titles "NAME", "LOCATION" and "CONTACT" to integer keys. It gets them by casting the HWName, HWLocation and HWContact members of OBTAVELCore.ObtavelVar. Because the core namespace is being renamed to PSVCore, these fully qualified references won't resolve. The enum type keeps its name, ObtavelVar, and only the namespace prefix changes. So I keep the same three members and the same title strings, and the lookups behave as before as long as the enum values under PSVCore match.

Most files in this project import the namespace with a using directive, so for them only the directive changes. Here, and in the accounting schema code with DbTable, DType, DbSchema and PSVDBType, the references are fully qualified. Those have to be edited one by one.

I'd rather rename everything outright than add a namespace alias. An alias would keep the old name alive and hide leftover references. A full-solution build is the real check, along with a search for any remaining "OBTAVELCore" strings. A small test should confirm that TITLE2Key still returns the HWName, HWLocation and HWContact values for the three titles.